The connector's database bookkeeping breaks when invoice numbers repeat or change. When an invoice is resent under the same ETTN with a corrected number, the stored row keeps the old number. An incoming invoice that shares its number with another sender's invoice is not stored as its own row. The status saved for a sent invoice does not show the service's delivery result. GetInvoice requests that give Limit as a JSON number, or a creation date as a full timestamp, are not handled. Each invoice should be tracked by its ETTN, and these request forms should work.

Today the send path runs two lookups before it writes: one for an active row with the invoice number and one for an active row with the UUID. It inserts only when neither lookup finds a row. Its update matches on both number and UUID. So a resend with the same ETTN and a new number finds the UUID, goes to the update, and changes nothing. The stored number and total stay stale, and no error is raised. The incoming path in GetInvoice also starts with a select on faturano and aktif=1. Invoice numbers are only unique per sender, so an incoming invoice whose number matches some other stored invoice is probably treated as already present and not inserted as a row with yon 2.

The fix is to key everything on the UUID, which is unique to each invoice. The existence check uses the UUID alone. The update matches on the UUID and also sets faturano from the response, so a corrected number is kept. I could keep the number check and only loosen the update, but that still blocks the incoming case, where the number really does collide. The incoming select needs the same treatment, by UUID. The status written on insert should come from the response header, not from the invoice's own header. I use null-conditional access, because the response header may be missing. I also want database errors on send to be rethrown instead of only logged. Then a failed write reaches the caller instead of being hidden behind the returned XML.

On the GetInvoice filters, the parser turns a full timestamp into a date token and a bare number into an integer token. The current checks pass `.Value` to string.IsNullOrEmpty. With a DateTime or a long inside the dynamic, that probably fails at runtime. I check `ToString()` instead. For the dates I still convert `.Value` with Convert.ToDateTime, which accepts either a DateTime or a string. For Limit I assign `ToString()`, so a numeric 1 and a string "1" give the same request.

Edge cases: a resend with a null number in the response now writes that null into faturano through the update. I still need to look at how the @faturano parameter is built there. The old insert check used an empty string when the ID was missing. Also, two active rows with the same number are now allowed on purpose.

The tests should pin these down. For the first send, the select also reads statu and expects the delivery status from the response. For the resend, I send under a fresh number with a changed amount and assert that the total and the new number both land on the row with the same ETTN. For the incoming case, I send to myself, then move the stored row to another UUID so it looks like another sender's invoice with the same number. Then GetInvoice must create its own yon 2 row with the right total and leave the other row at yon 1. One more GetInvoice call uses Limit as the number 1 and OlusturmaBaslangicTarihi as '2026-01-01T00:00:00', and it must still return the invoice.